The save/load tests and the war tests each carry their own private copy of the same routine: buy the Central Africa pack, then start a full game on Cameroon (30) from the main menu. The world and war tests likewise each define the same helper for attaching a button script under its scene parents. When one copy changes, the others drift. I want one shared way to start a full game, and one shared button helper, on the test harness. The full-game start should allow another pack, region, country or mode when a test needs it.

Right now SaveLoadTests has a static NewGame that builds a GameRun, raises a successful purchase of "subpack_11", and drives the menu. It calls CentralAfricaClicked, clicks CountrySelectGroup with myCountryCode=30, steps through the two right arrows, and calls ModeButtonClicked 0, with waits between steps. WarTests has Full, which is the same sequence under another name. WarTests and WorldTests also each define Under, which walks a slash-separated path from a found root, adds the script if it is missing, and steps the engine. None of this is specific to the test class that holds it.

I'm moving both helpers onto GameRun, next to the existing Trial factory. NewGame becomes a static method whose parameters default to the current values: pack "subpack_11", region "CentralAfricaClicked", country 30, mode 0. Every existing caller keeps its exact behaviour, and a later test can pick another region without copying the sequence again. Under becomes an instance method, because it only needs the run's Find. In SaveLoadTests I delete the private NewGame and switch both uses to GameRun.NewGame. LoadSlot stays, since it is specific to saves. WarTests switches to GameRun.NewGame and run.Under in the same way, and WorldTests to run.Under.

SaveLoadTests also asserts that PlayerInformation.gameMode is 0 after the game starts. Static state like that can leak from one run into the next. So the GameRun constructor will re-run PlayerInformation's type initializer before Program.Start, to give each run PlayerInformation's static state as a fresh process would have it. The tests themselves already pin the behaviour down. The save-then-load test and the slot-replace test should pass unchanged through the shared start, and the war tests should still see myCountryCode 30.